The WPF wizard control that hosts the chart is cluttered with redundant casts. Every place that puts the chart into the host casts it to System.Windows.Forms.Control, even though the chart already is a WinForms control. I want these assignments cleaned up so they are easier to read and don't suggest a conversion is needed. Hosting behaviour must not change.

Right now the wrapper sets `this.host.Child` in several places: the constructor, after taking the chart from the dialog in the start and load paths, after `MibelixAuswertung` runs, and in the setter that takes an external `UCBanco7Chart`. Each time it writes `(System.Windows.Forms.Control)this.mChart`. The host's Child expects a WinForms Control. `UCBanco7Chart` is probably a UserControl, so it converts to that implicitly. The cast is an upcast, which the compiler does for free, so it adds only noise and hints that a conversion might fail. Dropping it changes nothing at runtime. Assignment of a subclass to a base-typed property is the same IL either way. I'll remove the cast at every site rather than add a local helper, because a helper would be more machinery than the problem needs.

The one edge case is if `mChart` were ever typed as something other than a Control subclass. Then the build would break, and that would be useful to learn, so a compile is the real check. `ds.GetChart()` probably returns `UCBanco7Chart`, and its return type needs a look. The same kind of cleanup is happening in the wizard interface, where `unchecked((int)...)` on the DispIds is dropped. Those DispIds must keep their exact values because macros rely on them. No behavioural test is needed beyond building and a smoke check that the chart still appears in the host.